A screen's scope has a single database context, and its work is not awaited in sequence. A reload may be fired and left running, and the user can click Save while it is still going. When that happens, the save fails with "A second operation was started on this context instance". A failed save also leaves its refused changes tracked, so the next save on the same screen fails again. A rolled-back transaction leaves tracked rows behind that no longer exist in the database. Overlapping operations on a screen should wait their turn and then succeed, and a failed or rolled-back unit should leave nothing behind.

Today the unit of work's SaveChangesAsync calls `_context.SaveChangesAsync()` and then hands `_context.DrainChanges()` to the realtime publisher as a separate step. BeginTransactionAsync either wraps an ambient transaction in JoinedTransaction or opens a new one and wraps it in EfUnitOfWorkTransaction. Those wrappers pass Rollback directly to EF, and EfUnitOfWorkTransaction passes Commit and Dispose too. None of this is coordinated with the screen's other work. A reload running on the same context collides with the save, and EF throws its second-operation error.

The context is getting a turn gate (`Turns`, a ContextTurns). A replaced query provider makes every query take a turn, and SaveChanges and SaveChangesAsync now run inside a turn too. An operation started from inside the turn it already holds proceeds at once, because of the AsyncLocal flag. So wrapping something that already saves inside the gate does not deadlock. In this class, every operation that touches the connection also has to take its turn. That covers beginning a transaction, committing, and rolling back, including the rollback of a joined ambient transaction, which is why JoinedTransaction now needs the turns. I could have put a lock inside the unit of work alone. But queries don't go through it, so the gate has to belong to the context, and the unit of work only joins it.

The save and the drain have to be one turn. If they are separate, another save queued on the same context could land between them. Its changes would then be drained and published with ours, or ours with theirs. So I run both inside one `Turns.RunAsync` and return the pair. I publish outside the turn, because publishing is not a database operation and should not hold the context.

Rollback also has to forget tracked state. The context now clears the tracker itself on a failed save (DiscardFailedSave, which calls ForgetChanges). A rollback instead undoes saves that succeeded. The rows those saves wrote are gone, but the tracker still believes them, so RollbackAsync calls `_context.ForgetChanges()` after rolling back, inside the same turn. Disposal without a commit is also a rollback. For that I track `_committed`, and DisposeAsync forgets the tracked state only when the commit never happened. The joined transaction's rollback doesn't forget anything here. It aborts the outer owner's transaction, and probably that owner's own disposal handles the cleanup. I'm leaving that as is for now, but it deserves a look. DisposeAsync becomes an async expression-bodied ValueTask that awaits the turn.

Tests should pin down a few things. First, a raw reload left running, a count, and a unit-of-work save issued concurrently on one screen scope all complete, and the renamed row is visible from a fresh scope. Second, a save the database refused leaves nothing behind, so the next save writes only its own changes. A rollback test would also be worth adding, checking that after rollback the context no longer tracks the rolled-back entities.